Several test suites each wire up their own talking object by hand: an icon, a box and a DialogScript, filled and switched off. The copies drift and differ slightly. The test rigs should build a talker one way, shared by all of them, so the combat tutorial's dialog matches what every other test uses.

In the combat tutorial tests, Talker makes a "Tutorial Dialog" object. It adds DialogIconScript and DialogBoxScript, fills each with Rig.Fill and disables them. It then adds a filled DialogScript, sets CombatDialog, disables the DialogScript and activates the object. The dialog, arena, intro cutscene, locks and boss rigs repeat the same steps, each written slightly differently. The arena version, for example, leaves its icon and box enabled. I want one shared Rig.Talker(GameObject) that does the add, fill and disable steps and returns the DialogScript. Each suite then keeps only its own extras.

Here that leaves setting CombatDialog = true and then calling talk.gameObject.SetActive(true). Rig.Talker already disables the dialog, so this method no longer does it. I activate the object after CombatDialog is set, as it is now, because activating it may run Awake. A test should check that the returned dialog is disabled, has CombatDialog set, sits on an active object, and that the tutorial lessons still enable it and give it lines.